The factory methods in this class carry needless ceremony. Both newItem overloads store the new Item in a temporary variable only to return it. The method that builds a result Item from text also serializes and reparses the whole document into an XmlDocument that nothing ever uses. That wastes work on every call and misleads readers. The code should say only what it does, and behaviour must not change.

Both newItem overloads construct an Item from serverConnection, the type name and, in the second one, the action. Each assigns it to a local and then returns it, so the local adds nothing. The method that writes text into the Result node sets r.InnerText, which escapes markup. After that it loads o.dom.OuterXml into a fresh XmlDocument named xdoc. The comment beside it admits the copy is never returned or used, because the result lives entirely in o.dom. That reparse costs a full serialize and parse per call for no benefit. I'll return the constructed Item directly and drop the xdoc block, keeping the XPath lookup, the InnerText assignment and the return of o unchanged. This matches the same kind of cleanup I'm doing elsewhere, where apply() loses its casts and isError loses its int round-trip.

One subtle edge case remains. The discarded LoadXml could in principle throw on malformed OuterXml. Since o.dom is already a live XmlDocument, its OuterXml should probably always reparse, so removing the step shouldn't change any observable outcome. A test should check three things: the Result node's InnerText equals the input with markup kept as literal characters, the returned object is o, and newItem still yields items with the given type and action.